`MinesShowUIController.MobTextNumber` takes a byte named `text`. That reads oddly next to the `.text` property it assigns, and it hides that the value is a number. The parameter should be named for what it holds, with no change to what the popup shows.

Right now `MobTextNumber` advances `textNumber` and wraps it to 0 when `_textNumber.Length` is not greater than it. It then writes the byte's `ToString()` into `_textNumberText[textNumber].text`, moves that popup to the player's screen position and activates it. The parameter is called `text` even though it is a byte. So both assignments read as `.text = text.ToString()`, which suggests a string is being passed through rather than a count being formatted. Naming it `number` fits the method name and the nearby helper that works on a `number`.

This is only a rename, so the slot-advance logic, positioning and activation stay as they are. Positional callers are unaffected. Any caller that passes the argument by name as `text:` would stop compiling, so I still need to search the project for those. A test only needs to confirm that after a call, the active popup's text equals the decimal string of the byte passed in, including when the pool wraps to slot 0.